The spelling board has several small faults. A one-letter word is not shuffled into its tray correctly. When a letter is dragged back out of its word slot, the slot still seems to hold it, so the submitted word keeps that letter. The third star overfills: a 94 % score shows it past its top. Statistics should also be posted over https.

In Control_Menu_Deletreo, Start sets Vector_Desorden to a Transform array of length 1 before shuffling. The shuffle probably builds on that array, so it starts with a spare empty entry. Words of any length are probably off by that entry, but a one-letter word shows it most clearly, because its only letter does not land in the expected tray. Starting from an empty array of length 0 fixes that. A test should shuffle "A" and check that posInicialLetra[0] sits in the expected tray. The slot-freeing loop sets posFinalLetra[i].estado to false and clears Bonus[i], but it leaves letraPosicionada pointing at the old letter. Whatever reads the spelled word then still finds that letter. I clear letraPosicionada there too. A test should drag "O" into a slot and then back to the tray, and check that the spelled word is "GAT" and no word is counted.

For the stars, the third-star branch sets TamPctEstrella3 to PorcentajeBase*100/90, so a score of 94 gives a fill over 100 %. Dividing by 100 makes the fill match the score, and a test should check that the fill height is about 0.94. The same fixes go into Control_Menu_Final, along with the https switch for post_url.